The centre-surface user-option screen no longer compiles against the updated shared object and state-variable libraries. The UserOptionDataObj lookups that turn an option's SVID into a button name, a colour and switch-driver colours now have a different signature. The arithmetic that picks the CustomScreenUserButton state variable from a button's Tag is also rejected by the compiler. Assigning and clearing user buttons has to build and behave as before: a button with a given Tag must still write its own CustomScreenUserButton state variable, and the chosen option must still show its name and colours.

The screen handles a user option in two places, and both follow the same pattern. The first is the handler that parses SVIDSelected and GoToOption, and the second parses myResult. Each asks UserOptionDataObj.GetSvidFromName for an SVID, then passes it to GetButtonNameFromSvid, GetColorFromSvid and GetSwitchDrvColorFromSvid, with typeof(UserOptionDataObj) as the first argument. The SVID is then compared against CustomScreenRecallMuteGroup to decide whether it is a mute group. The button-assignment paths cast CustomScreenUserButton1 plus (Convert.ToUInt16(Tag) - 1) back to CentreSurfaceDeviceIDs and use that as the SvMap key.

The library updates break both patterns. The helpers no longer take the leading Type argument, so every call with typeof(UserOptionDataObj) fails to compile. The second problem is the arithmetic. Convert.ToUInt16(Tag) - 1 is an int, and the enum is probably ushort-based, so the compiler no longer accepts adding a non-constant int to the enum member. Other files in the same update have the same cause: renamed SwitchSvIds, OLedSvIds and SwitchFlash members, and CentreSurfaceDeviceIDs members such as USERMOD_EDIT_GETCONTROLS used directly instead of being cast from StateVariableId.

For the helpers, I drop the typeof argument and declare the SVID result as dynamic rather than var. The new helper overloads probably need to be picked from the runtime value GetSvidFromName returns, not its static type. That static type still needs a check before I rely on this. The same dynamic value is tested against null to detect a layer, and compared with (ushort)CustomScreenRecallMuteGroup. Both operations still work with dynamic, but they now bind at runtime, so any type mismatch surfaces as a runtime binder exception instead of a compile error. The assignments to Color and SwitchDrv.SwitchColours[] also become runtime conversions. The dynamic keyword needs the Microsoft.CSharp reference, and I should confirm the project has it.

For the enum keys, the alternative of casting the whole sum through int would be noisier. Instead I cast only the offset to ushort, so the addition stays enum-plus-underlying-type, which the compiler accepts. In the else branch the old expression subtracted 8 outside the parenthesised offset. I move the -8 inside the cast so the key is CustomScreenUserButton1 + (Tag - 9). The condition guarding that branch still needs a look. If Tag could be below 9 there, the unchecked ushort cast would wrap and TryGetValue would miss, leaving myStateVar null for the following StateVarsString cast. The third site, which stores the user-layer byte string, gets the same offset cast.

Nothing else in these handlers changes. The comments already describe the mapping: Tag 1 to 16 picks CustomScreenUserButton1 + Tag - 1, the raw option string is stored, and MuteNumber is 3 + (Tag - 1), so Tag 4 gives 6. The key computation must keep matching those comments exactly. The mute-group check still relies on IDs below CustomScreenRecallMuteGroup falling between 0 and 7, because they index MuteNames.

A test should pin down the key mapping. Tag 1 must resolve to CustomScreenUserButton1 and Tag 16 to the sixteenth button. On the -8 path, Tag 9 must land on CustomScreenUserButton1. For an option name, the resolved button name, Color and switch colours must match what the helpers return for that SVID. A layer name should return early through the null check. An option below CustomScreenRecallMuteGroup should still be treated as a mute group. Each case should run without a runtime binder error on the dynamic value.